The file-copy dialog misbehaves in three ways. Dropping a file onto a folder overwrites every existing .WAV file inside it instead of placing a copy there under the file's own name. Copying a whole folder always reports failure, even when it succeeded. The desktop path is hard-coded to an old Windows layout, so it is wrong on current systems. All three should behave correctly.

Right now the desktop property builds "C:\Documents and Settings\{user}\Desktop" from Environment.UserName. That is wrong on any modern Windows and ignores redirected profiles, so I'll ask the framework for the DesktopDirectory special folder instead. In the folder-copy path, once the source folder's contents have been copied, the method falls through to a hard-coded false. The comment above it even says it still reports false after a successful folder copy, including an empty folder. That means callers see a failure every time. I'll make that path return true. Exceptions still go to the catch.

The bigger issue is the CopyFile overload that takes a list item. When the target's Tag is a directory rather than a FileInfo, it calls GetFiles on the item and copies the source over each file it returns. The doc comment calls these the folder's .WAV files. So the user's existing audio gets clobbered, and a folder with no such files gives false. I'll replace that loop with one copy to Path.Combine of the folder's full name and the source's file name. The string-based CopyFile's overwrite handling stays in charge, and its result is returned as is. The summary comment needs rewriting to match. Tests should check three things: a drop onto a folder creates a same-named file and leaves other .WAVs untouched, an empty-folder copy returns true, and the desktop property matches the special-folder path.